The update and unzip code carries several redundant temporaries: locals declared and then immediately reassigned, locals set to null and assigned on the next line, and stream handles kept only so they can be closed. These add noise and trigger static-analysis warnings about useless assignments and unused variables in code that is already hard to follow. The wanted outcome is cleaner, equivalent code in the zip extraction helpers and in related update code, with behavior left exactly as it is.

In UpdateZip, the md5 branch creates a file with File.Create, stores the stream in a local, and closes it on the next line. The extraction routine declares zipInStream as null and assigns it on the following line. The per-entry helper builds fileStrPath from dirPath and then appends "/" plus zip.Name in a second statement. The file branch declares fileStream as null and assigns it after Directory.CreateDirectory. None of these first assignments is needed beyond the next statement, so I fold each into a single declaration with its initializer, or into a chained File.Create(...).Close(). Ordering is unchanged. Directory.CreateDirectory still runs before File.Create, and the stream is still created before the try block that uses it.

I am keeping this purely syntactic. I considered wrapping the streams in using blocks, but that would change where and when they are disposed, and I would rather keep that separate. The same cleanup applies in the other files: the json temporaries in the SaveToJson methods, the DirectoryInfo temporary, the unused Process results, and the redundant ApkVersion local. That last one still resolves to the static property inside UpdateManager, and Split('.') behaves like Split with an explicit char array. A test should confirm that extraction output and the md5 file contents are identical before and after.